Tapping an intervention on the home-screen widget launches or brings up the app, but the tapped intervention does not reliably open. If the map screen is not already on the navigation stack, nothing happens, and the user has to find the intervention manually. Whenever the app starts or resumes with a pending widget selection and a logged-in user, that intervention should open, whether or not the map is already showing.

The widget writes the tapped intervention's id to the "interventionId" preference and starts the app. The map's view model is probably what reads that preference and opens the detail, either when it receives INTERVENTION_DETAIL or when the map appears. The application class currently has no OnStart or OnResume handling for this, so nothing acts on the preference unless the user happens to reach the map. I plan to override both lifecycle hooks and share one helper between them. The helper returns early when Settings.LoggedIn is false, when CurrentUser.Id is not positive, or when the preference is blank. If any page on MainPage.Navigation.NavigationStack has an InterventionMapViewViewModel as its binding context, the helper sends INTERVENTION_DETAIL. Otherwise it pushes a new map page. I do not open the detail from the application class directly, so the map's view model stays the single owner of that behaviour.

Open questions I still need to check: whether the view model clears the preference after opening the detail, so that later resumes do not reopen it, and whether MainPage really is a NavigationPage when a user is logged in. Tests should cover both branches and the logged-out early return.